FileKindIcons keeps its own private helpers for making frozen brushes and for freezing a drawing group into an image source. ItemTypeIcons already covers the same ground, so the two copies can drift apart. The file-kind icons should share the common freezing helpers so there is one definition of how icon brushes and images get frozen. The icons should look and behave exactly as they do now.

Right now FileKindIcons has two private helpers. Brush creates a SolidColorBrush and freezes it. FreezeKind freezes a DrawingGroup, wraps it in a DrawingImage and freezes that too. DrawDoc and DrawComment use both of them to build their strokes, fills and final images. ItemTypeIcons does the same job, which I'm relying on it to expose as FreezeBrush and FreezeDrawing. That leaves two copies of the same logic. I'll delete the private ones and have DrawDoc and DrawComment call the ItemTypeIcons versions. I'm not moving the helpers into a new shared class, because a second icon class already owns them and that would only add one more place to look. Before this works I need to check that FreezeBrush and FreezeDrawing are accessible from FileKindIcons (at least internal), and that they do exactly what the removed helpers do: freeze the brush, freeze the group, and return a frozen DrawingImage.

The pens are still created and frozen locally, so nothing changes there. Freezing matters because these images may be shared across threads or cached. A test should check that every ImageSource returned for a file kind and for the comment icon is frozen and is a DrawingImage. Nothing else calls the deleted helpers, since they were private to this file. This fits the other renames going on alongside it, which are readability work and don't change behaviour.